The IBAN rule and the Belgian national number rule both give wrong answers. The IBAN rule only looks at the first character, so values with punctuation or other stray characters get past the character check. The Belgian rule treats a leading "0" as the only sign that the post-2000 ("2"-prefixed) check applies. People born from 2010 onward are rejected, and valid numbers from 1900–1909 fail. Wanted: IBANs may contain only letters, digits and spaces. Belgian numbers pass if either the standard or the "2"-prefixed check matches, whatever the first digit.

In the IBAN branch, the value is upper-cased and tested against "^[A-Z0-9]". The existing comment already admits the pattern has no end anchor, so only the first character is checked. Anything after it, such as hyphens, dots or other symbols, passes into the code that strips spaces and continues. I want the whole string to consist of letters, digits and spaces, so I anchor the character class with + and \z. Spaces must stay allowed, because the next step removes them and IBANs are commonly typed in groups. I use \z and not $ so a trailing newline can't slip through.

The Belgian check first requires exactly 11 digits. It then uses the first character to choose between two calculations: 97 minus the first nine digits mod 97, or the same with "2" prefixed. A leading zero is not a reliable marker. The first two digits are the birth year, so someone born in 1905 starts with 0 but needs the standard calculation. Someone born in 2012 starts with 1 but needs the prefixed one. The date alone can't decide this, but the check digits can. I try the standard calculation first and fall back to the prefixed one when it fails. That accepts every number that matches either scheme.

Dropping the leading-zero restriction changes the numeric range. The existing comment bounds the prefixed value at 2,099,999,999 only because the first digit was 0. Once any first digit is allowed, the prefix plus nine digits can reach 2,999,999,999, which is past int's maximum. So that parse has to be a long. The surrounding catch would otherwise turn an overflow into a plain rejection. The standard nine-digit parse still fits in an int. Precedence stays the same: % before -, so a remainder of 0 still needs check digits 97.

Tests should pin down several cases. IBANs with a hyphen or other symbol after a valid first character are now rejected. Spaced IBANs still reach validation. A valid 1900s number with a leading zero passes, and so does a valid number from 2010 onward. A number whose prefixed value goes beyond int range validates without falling into the exception path. A remainder of 0 still requires check digits 97.